The start scene the headless host builds has an empty player side: no SkillManager, no spells, no power-ups, no HUD spell rings, no moon, no light manager, and nothing for broken barrels to drop. A run can therefore show the castle and enemies, but the player can neither cast nor pick anything up, so spell play cannot be exercised. I want the scene to contain the full spell book as the game sets it up, wired so that scripted pointer input can cast spells. Casts, power-up uses and damage should show up in the run's output.

Right now `SpellBook.Build()` has an empty body, even though its summary says it builds the spells, power-ups and the SkillManager. Nothing else creates those objects, so the scene has no `SkillManager`, no `EnergyBolt`, `FireWall`, `Mud`, `WaveOfAir`, `CrownOfIce` or `Thunder`, and no HUD rings. Barrels have no pick-up prefabs to spawn. Everything the player does with their hands is missing.

I'll build it all in code with the existing `Builder` helpers, the same way the rest of the scene is made. Each mana spell becomes a child of the SkillManager with its wave of availability (1, 3, 23, 11, 27), a five-level upgrade table and its effect prefabs. Thunder becomes a cooldown spell with two upgrade levels and enables on wave 35. The spells share a lot of structure, so I'll factor it into small helpers:
- `Spell<T>` for the child object.
- `Upgrades<T>` for the five workshop levels. Damage rises by a quarter per level, there is one more shot per level, mana regen is slightly faster, and the broken ring gets shorter. A callback sets each spell's own stat.
- `Effect` for a trigger prefab that carries a `SpellLight`.
- `Attraction` for the element-pulling sphere on fire and mud.
- `Flame` for the particle meshes driven by `AdjustParticle`.
- `PowerUp<T>` for power-ups and their effect prefabs.
- `Ring` for the HUD.

Several values live in private serialized fields: the spell light's colour, range and intensities, and `UISpellsContent.element` and `gemBroken`. I'll set these by reflection rather than adding public setters to gameplay classes. That way the game code stays as it is, and the values match what a prefab asset would hold. The power-up's `prefab` field is also reached by reflection. The helper is generic over the power-up type, so this keeps one helper for all five.

A few edge cases need care. Adding a mana spell also adds a plain `Spell` because the ring requires one. The real scene holds only the concrete spell, so I'll destroy any component whose exact type is `Spell`. Thunder has no broken ring, so its `gemBroken` must be cleared after wiring. `Scenes.Ui` may be null when there is no UI, so the HUD bar is activated under the UI when it exists, and otherwise at the end as a parentless object. A `RaltazoInput` may not be present, so the pointer tracker is added only if one is found. At the end I'll activate only the objects that have no parent, because parented ones follow their parent. For pick-ups, I'll iterate over every `PowerUp.Type` and register each prefab under "PickUps/" plus the type name, which is where barrels probably load from. That way a newly added type can't be missed.

Other parts need to change as well. The host program needs a way to drive the pointer: `--tap`, `--hold` and `--swipe` move mouse button 0 over time at given pixel positions. The rear-touch input then lets Left Shift with the mouse cast ice. To make runs checkable from the console, `Thunder` logs its cast position, `PowerUp` logs its use, and `Health` logs each hit with the damage type and whether the target died or how much life it has left.

A test should pin down several things:
- Every `PowerUp.Type` resolves to a registered "PickUps/" prefab.
- Each mana spell has five upgrades and the stated `enabledOnWave`.
- No spell object still carries a bare `Spell` component.
- The HUD bar holds six rings and Thunder's has no broken gem.
- A scripted tap or swipe during a run produces the cast and damage log lines.
- The food power-up's lure references its own `Health`.